When the encrypted store next to an XML data file exists but cannot be read right now, for example because another process holds it open, constructing the storage must fail clearly and leave that file untouched. Silently replacing it would lose the user's data.

XmlFileDataStorage, built with the application name, a file path and true (which I read as the encrypted mode), works with a sibling file that has the same name and an ".enc" extension. Nothing in the tests says what happens when that file exists but cannot be opened. The risk is that the constructor treats an unreadable store like a missing one and starts fresh, writing over data that is only briefly inaccessible. I still need to read the constructor to confirm how it handles this today.

Since no production file changes, I am pinning the expected behaviour with a test. The test writes "stored" to the ".enc" file and holds it open with FileShare.None while constructing the storage. It expects an ArgumentException, then checks that the file still contains "stored" after the lock is released. A finally block deletes the temp file so a failure leaves nothing behind.